Several UI test classes each carry their own copy of a small reflection helper that reads a private field off a page or user control. Some classes call typeof(SomeControl).GetField inline, and one plot test defines its own tolerance comparer for doubles. The copies are near-identical and drift apart. Tests should read private fields and compare doubles with a tolerance through one shared, documented place, so that new tests reuse it rather than writing their own again.

In this initial-condition page test class, Part reaches into _page with GetType().GetField(..., NonPublic | Instance). There is also a private static Field(owner, name) that repeats the same lookup for the nested grid controls and the binding source. Other test classes repeat the same thing. One keeps an identical private Field. Others hard-code typeof(TubingStringUserControl), typeof(CaseDefUserControl) or typeof(PlotUserControl). The plot test also has a private Close comparer. I want one public static Field on the existing TestModel helper class, plus an internal ToleranceComparer whose tolerance is passed in. Then each class drops its local helper and its using System.Reflection.

An inline typeof(X).GetField and owner.GetType().GetField behave the same only when the field is declared on the runtime type itself. A private field declared on a base class would not be found through GetType(). I should probably confirm that _tubularDataGridView, _dataView and the plot fields are declared on the concrete classes. There is one small shift in the comparer. Close uses a strict < on the tolerance bound, while the shared one uses <=. At 1e-3 relative tolerance that should not change any plot assertion, but it is worth knowing. This is a test-only refactor, so the safeguard is that the existing tests still pass unchanged. I add no new assertions. What matters is that every accessed field name still resolves, because a misspelled name would fail as a NullReferenceException.